The control unit generation enums now use the names Gen2, Gen3 and None in place of SecondGen/ThirdGen/NoCU. The control electronics database adapter still uses the old names, so it no longer builds. It should use the new names and behave exactly as before.

The adapter picks the default CPU-dependent data. When the control unit's generation is not CuGenerationDb.ThirdGen, it takes the row flagged DefaultFor2ndGen. That includes the case where controlUnitDb is null, because the null-conditional comparison is then unequal. Otherwise it takes the row flagged DefaultFor3rdGen. A separate helper maps a nullable int generation to ControlUnitGeneration. Null gives NoCU, 2 gives SecondGen, 3 gives ThirdGen, and anything else gives NoCU. The enum members are now Gen3 on the database side and Gen2, Gen3 and None on the domain side, so these references break. This is a straight rename. I keep the explicit switch rather than casting the int onto the enum. The switch keeps unexpected values like 1 or 4 mapped to None and does not depend on the member values matching the stored numbers.

Nothing in the logic should change. The null control unit still falls back to the 2nd-gen default, and unknown generations still map to None. Other code that refers to the old member names, such as tests, converters and UI mappings, probably needs the same update and still needs a look. Tests should check four mappings: null to None, 2 to Gen2, 3 to Gen3, and an out-of-range value to None. They should also check that a missing control unit selects the DefaultFor2ndGen row.